The UI tests for the tools menu repeat the same boilerplate each time they drive a dialog. Every test registers a wait for the form to become visible, acts on it, closes it, and then clicks the menu item on the main window. The same pattern is copied across the test classes, so the tests are noisy and easy to get wrong. Opening a dialog from a main-window menu item and acting on it should be a single short call in every test class.

Right now `Nhan` and the backup test each take `My.MyProject.Forms` and call `Khi` with a lambda. The lambda returns False until the target form (`nhandulieu` or `saoluu`) is visible. Once it is, the lambda fills the textbox, clicks the action button and then `bthoat`, and returns True. After that the test clicks the menu item on `f.Chinh`. The order matters: the wait is registered before the click because the dialog is probably modal and blocks the click call. The NhapTests class already had a private `Mo` that did this, but only for `nhap`. I'm making it generic and shared, `Mo(Of TForm)(item, buoc)`, taking a selector for the menu item on `Chinh` plus an action on the form. NhapTests' own helper becomes `Nhap`, which calls it.

With that, these tests just call `Mo(Of Global.b22.nhandulieu)` and `Mo(Of Global.b22.saoluu)` and keep their bodies. Closing stays with the caller, because not every form has the same exit button: most use `bthoat`, but nhap uses `ExitNow`. So the generic helper shouldn't close anything itself. `Nhan` is still called inside the outer `Chay`, after the backup assertion, so the nesting has to stay the same. There's no new behaviour to test. The existing tests should pass unchanged, and that includes the check that `banSao` exists after the backup.